Saving a drawing in the drawing editor sometimes leaves the spec stale or out of order. After a save, the spec UI is repopulated before the local spec has actually been updated with the saved drawing. Separately, switching drawings can reset the "remove drawing from spec" flag too late and clobber a value set for an unsaved placeholder. Saves and drawing switches should leave the spec and that flag in a consistent state.

The save path awaits UpdateRemoteDrawing, then calls UpdateLocalSpecWithCurrentDrawing(idWasZero) and goes straight on to UIManager.Instance.PopulateWithSpec(SpecBuilder.Instance.currentSpec). UpdateLocalSpecWithCurrentDrawing is async void, and its own summary says callers continue before draft products are resolved, so the spec replacement can land after PopulateWithSpec has already drawn the old spec. I'll make it return Task, await it at the save call site, and reword the summary. Other callers still need a look: any that don't await it keep the current fire-and-forget behavior, which the new summary states, and exceptions will now surface on the Task rather than on the sync context.

In the drawing-switch method, needToRemoveDrawingFromSpec = false runs only after awaiting productEditorsUI.UpdateAddIcons. The comment expects CreateTempDrawing to set the flag again after this call returns for unsaved placeholders. If CreateTempDrawing doesn't await the switch, it probably sets the flag during the await, and the late reset then wipes it. Clearing it before the first await means the reset always comes first. A test should check that a temp drawing keeps the flag true once the switch finishes, and that the refreshed spec after a save contains the saved drawing.